The level dialog's code for filling in challenge text and the first-time three-star reward tip uses throwaway local names such as t, s, h and sp. The same name t means a translated string in one branch and a loaded prefab in another. This makes the tip-building logic hard to read and easy to misread when someone changes it later. I'd like these locals to have names that say what they hold: the translated challenge text, the reward prefab and its sprite, the composed part name, and the final tip string. Behaviour and on-screen output must stay exactly as they are.

Right now LevelDialog fills the third challenge slot in two branches, one for no damage and one for BallSack. Each branch puts a translated string into a local called t and passes it to the Translatable on "Challenge 3/Challenge Text". The reward-tip code further down has two branches as well. The random-reward branch also uses a string t. The concrete-reward branch reuses the name t for a GameObject loaded with Resources.Load(reward.path), then has sp for the sprite of its first child, s for the part name built from "Common." plus partLevel and "Compose.partCode_" plus partCode, and h for the final "Tip.3StarFirstTime" string.

None of this is a bug, because each t lives in its own block. The problem is reading it. Someone following the tip logic sees t as text in one branch and as a prefab a few lines later, and s and h say nothing about how they relate. The nearby comment already calls the value "the part name", so the code should use that name too. The StatsDialog achievement list has the same kind of short names (ac, trsc, lc, a, i, car), and I'm cleaning that file up in the same pass so both dialogs read consistently.

The fix is a pure rename. In the challenge branches t becomes text. In both reward branches the final string becomes tip. The prefab becomes partPrefab and its sprite becomes partSprite. The composed name becomes partName. I'm not pulling the repeated FindChild and SetText calls into a helper, even though the duplicated challenge branches invite one. That would change structure and widen the review, and the aim here is only that the existing code says what it means. I'm also not inlining the intermediate strings. Keeping partName as a separate variable matches the comment and keeps the two-step concatenation visible.

There are scoping points to check. The two branches that now use text are sibling blocks, and so are the two that use tip, so reusing a name across them is legal C#. I still need to confirm that no field or enclosing local in LevelDialog is already called text, tip, partName, partPrefab or partSprite, because C# rejects a local that clashes with an enclosing local. A field with the same name would compile but be silently shadowed. The name text also needs care because MonoBehaviour-derived classes sometimes carry such members. The order of the += concatenation stays the same, so the translated level still comes before the part code.

Nothing outside these methods refers to these locals, so no other file depends on the rename. The translation keys, child paths, sprite fields (NoDamageIcon, BallSackIcon) and the third-star enabling logic stay untouched.

Since the behaviour should not change, a test should pin down the output rather than the names. For each challenge type, the Challenge 3 text and icon should be identical before and after. For a concrete reward, the tip image sprite should be the first child's sprite of the loaded prefab, and the tip text should be the "Tip.3StarFirstTime" translation given the level-plus-code part name. For a random reward, the unknown image should be active and the random tip text set. A clean compile with no shadowing warnings is the main check.